The private helper that looks up an air instruction template by its display name has a stuttering name. It carries "Air" twice, so it reads as "get air air instruction template". It is called from several places in the VR mode class: the active-process-definition update, the speed and zone selector handling, and instruction insertion. The typo makes the code harder to read and search, and it is easy to copy into new call sites. The name should read correctly everywhere it appears, and behaviour should stay exactly as it is today.

The class has a private method, GetAirAirInstructionTemplateByDisplayName, that takes a display name and returns an ArcHelperFunctions.PpAirInstructionTemplate, or null as its starting value. It has four callers in this file. UpdateActiveProcessDefinition uses the result to set _TemplateIncludesLinear. The SpeedDataSelector branch and the ZoneDataSelector branch each pass the selected template from AirInstTemplateSelector to ArcHelperFunctions.UpdateActiveTemplateArgument, with "Speed" and "Zone" respectively. The insertion path gets the selected template into selTempl before building the instruction. None of this logic is at fault. The only problem is the doubled "Air" in the method name.

I am renaming the method to GetAirInstructionTemplateByDisplayName. That matches the type it returns and the naming style of the local variables around it. I considered adding a correctly named method and leaving the old one as a forwarding wrapper. That only makes sense when outside code depends on the old name, and this method is private. No other class can bind to it, so a plain rename of the declaration plus its callers is enough. Leaving the old name behind would just keep the typo around.

The main risk is missing a call site. Every caller of a private method has to be in this class, and the compiler will flag any I miss. I will still search the whole file for "AirAir" so nothing stays behind in a comment or string. I should also check whether anything in the project finds this method by name at runtime through reflection. That seems unlikely for a private helper, but it is worth a quick look. The rename must not touch the parameter name DisplayName, the return type, or the lookup body. Nearby oddities such as GetSelectedtName belong to other types, and I am leaving them alone here. Renaming those would spread the change into files that are outside this task.

No behaviour changes, so tests should confirm that existing behaviour holds rather than check anything new. The project compiling is the first check. If there is coverage for the VR mode, it should confirm three things. Selecting a template whose IncludesLinear is true still sets _TemplateIncludesLinear. Changing speed or zone still updates the right argument on the active template. Inserting an instruction still resolves the template chosen in AirInstTemplateSelector. A lookup with an unknown display name should behave as before, probably returning null, and callers that read IncludesLinear on that result keep whatever handling they have today.

Since the change is cosmetic and limited to one class, it needs no migration notes and no updates to configuration or serialized data. Display names are the lookup keys, and the method name is not persisted anywhere I can identify.